The fee-standard calculator has no result for amounts above 100000 (万元). Once the bid amount passes that level, the standard fee label is never filled in, and the calculation report has no row for the top tier, even though a seventh rate is already held. Large projects need a fee that charges the part above 100000 at that seventh rate, after the full lower bands. The report should list all seven bands and the total, like the smaller tiers do. Amounts at or below 100000 should work as they do now.

Today the calculator picks a tier from the bid amount and calls a matching helper. The last real helper is between10000and100000, which charges five full bands (100, 400, 500, 4000 and 5000 wide) and then (value - 10000) × ratio6. After that branch comes `else if (value > 1000000)` with an empty body. There is also a field ratio7 that no calculation uses. The comment on dailileixing describes range as a tier index from 1 to 6.

So there are two faults. If the condition on the tier-6 branch stops at 100000, which seems likely, then amounts between 100000 and 1000000 match no branch at all. Amounts above 1000000 go into a branch that does nothing. Either way biaozhunshoufei_label keeps whatever text it had, range is not set to a new tier, and caculateZhekou then parses that stale label. The 1000000 threshold also looks like a slip for 100000, since the band edges go 10000 and then 100000.

I'll write the missing tier the same way the existing ones are written. A new helper, above100000, adds the six full bands (the sixth is 90000 wide, at ratio6), charges (value - 100000) at ratio7, and rounds to six places with Math.Round, as the other helpers do. The branch condition becomes `value > 100000`. It sets range = 7, stores the result, and writes it to the label before caculateZhekou runs, because that method reads the label. I could instead generalise every tier into one table-driven loop, and the repeated band sums almost invite it. But the report code is written out branch by branch with hand-made strings, and a rewrite would put all six working tiers at risk for no gain. One more branch in the same style is the smaller change and easier to check.

The report needs a range == 7 block as well. It shows range1 to range7 plus xian and leiji, and sets baogaoBorder.Height with the same 180 + 35 × (range + 2) formula. In this tier the sixth row shows the full 10000 to 100000 band (90000 × ratio6), not the open-ended "10000----value" text that tier 6 uses. The seventh row shows the remainder at ratio7. Both reset paths, the early return that hides everything and the step that hides all rows before the chosen tier is shown, have to hide range7 too. Otherwise a row left over from a large calculation would stay on screen after a smaller one. The comment on dailileixing should now say 1 to 7. I still need to check that a range7 label exists in the XAML, placed below range6, and that ratio7 is really loaded from the fee-standard data where the other ratios are. If ratio7 stays 0, the top tier would quietly charge nothing for the remainder.

The boundary is the main edge case. An amount of exactly 100000 should stay in tier 6, whose remainder formula then gives 90000 × ratio6, the same amount the new tier counts as its full sixth band. So the fee does not jump at the boundary. Anything above 100000 goes to tier 7, including amounts above 1000000, which now get a result instead of the old empty branch.

Tests should check these points. An amount such as 150000 gives the five lower bands plus 90000 × ratio6 plus 50000 × ratio7, rounded to six places. An amount of exactly 100000 still uses tier 6 with the same value as before. After a tier-7 calculation, the report shows seven rows, the total line and the taller border. A following small calculation hides range7 again. The discount figure should also be checked, since it is now computed from the new standard fee rather than a stale one.